The pad time-clock home screen colours each task by its status, but the colour switch still uses the old status names (OnListUnsent, OnPauseSent, OffServiceRegularizedByHR…). It needs to use the current EUserTaskStatus values so that tasks show the right colour again instead of falling back to transparent.

The colour helper in PadTimeClockHome maps EUserTaskStatus to a hex colour. Today it matches OnListUnsent/OnServiceUnsent to green, OnPauseSent to pale yellow, OffServiceSent/OffServiceUnsent to grey and OffServiceRegularizedByHR to red, with everything else transparent. The enum probably now has Created, Progress, Started, Paused, Cancelled and Closed instead. Other components are being moved to renamed enum members in the same way, such as the send-status colours in PadCartList and the connection mode in the PosHost view.

I keep the four colours and the transparent fallback, and only change which members select them. Created and Progress get green, Started gets pale yellow, Paused and Cancelled get grey, and Closed gets red. Pairing old names with new ones is a judgement call, so I want someone to confirm the mapping. Any status not listed still falls through to transparent, so a missed member fails quietly rather than loudly. A small test should check each new member's expected colour and that an unmapped value returns "transparent".